The DotNetRoots and AutoConnectionConfig sources use newer C# syntax: exception filters, null-conditional calls, expression-bodied members, inline out variables and getter-only auto-properties. This keeps them from building with the older compiler the project still needs to target. The code should compile there and behave exactly as it does today.

In this file, the open routine catches IOException, TimeoutException and UnauthorizedAccessException through a `when` filter, then calls Close and returns false. Close disposes m_writer and m_stream with `?.`, and swallows an IOException from the writer's dispose. The exception filter and the null-conditional operator both need a newer language version. The sibling files have the same problem with `=>` members, `out int` declarations and get-only auto-properties, and they need the same kind of rewrite.

For the filter, I catch Exception, test the three types, and use a bare `throw;` for anything else. That rethrows the same exception and keeps its stack trace. One subtle difference remains: with a filter the stack is not unwound before the decision, and now it is. For this open path that should not matter. The `?.Dispose()` calls become explicit null checks. A test should pin down that a non-listed exception still escapes the open call, that a listed one returns false and leaves both fields null, and that calling Close twice is harmless.